The project's HTML export code is hard to read because some of its local names are misspelled or say the opposite of what they hold. On the meeting page, the list of meetings used for the previous/next links is named with a typo. In the image export, the variable named for the thumbnail actually holds the large 800 rendition, and the one named "large" holds the 200 one. The generated files are correct today, but the names invite someone to "fix" them the wrong way. The wish is for names that match their contents, with the output unchanged.

On the single-meeting page, the code collects the meeting type's meetings ordered by date into a list spelled `mettings`. It uses the list to find the previous and next meeting for the submenu links. The logic is fine. The First/Last checks keep `IndexOf(m) - 1` and `+ 1` in range, as long as `m` is in its own type's meeting list, which it probably always is. So I only fix the spelling, and every use has to change together so the method still compiles. I also fix similar misspellings and vague loop names in the report code where I find them.

The image block is the real trap. Right now `thumb` is made with `ChangeSize(800, 800, …)` and written to `fileName`. `large` is made with `ChangeSize(200, 200, …)` and written to `fileNameThumb`. The two wrong names cancel out, so the disk output is correct: the `_thumb.jpg` file gets 200 and the plain `.jpg` gets 800. Someone who trusts the names might swap the file paths and break the export. I won't touch the sizes or the paths. I'll only swap the two names so `large` is the 800 image and `thumb` is the 200 image, and update the two WriteAllBytes calls so each file still gets the same image. Both images and the source are still disposed. The order of the Dispose calls doesn't matter, since they are separate images, so I list them in the reverse of the order they were made.

Because I'm not changing behavior, a test should check the output. After exporting a photo, the `_thumb.jpg` file should have a shortest side of 200 and the main `.jpg` a shortest side of 800. For meetings, the first meeting should have no previous link, the last no next link, and a middle meeting should link to its neighbors by date.